The ImageConvert window's constructor sits apart from the code that builds the window, in a shared file with XAML-loading stubs for unrelated panels and windows. That file only needs the constructor's usings for it. The window should be defined in one place, with unchanged behaviour.

Today the ImageConvert constructor lives in a separate partial class declaration inside a file that otherwise holds InitializeComponent stubs that call AvaloniaXamlLoader.Load, such as the one for ImageEntropy. That constructor calls PopulateWindow(this), wraps the resulting Content in a ScrollViewer so Start and Close stay reachable, and hooks Closing to call Stop on an ImageConvertViewModel DataContext. So the shared file has to import Avalonia.Controls and Fentelin.Gui.ViewModels.Windows only for this class. I'll move the constructor, comment and all, into the partial that already defines PopulateWindow. There it sits next to the code-built layout it wraps. The shared file then loses those two usings, and the window file gains the view-model using. Avalonia.Controls is probably already imported there, since ScrollViewer and Window are used.

The body stays exactly the same. Content is captured, then nulled before re-parenting, so the control is never under two parents at once. A test should confirm that after construction Content is a ScrollViewer wrapping what PopulateWindow built. It should also confirm that closing calls Stop once when the DataContext is an ImageConvertViewModel, and does nothing when it is absent.